The cashier's ticket screen has to be able to cancel a credit ticket. Before the sale is cancelled, the payments made on it must be given back. Today the payments model can list which sales a payment covers, but it cannot tell how much of one payment was applied to one particular sale. Without that amount, cancelling a ticket could refund the wrong sum.

The payments model already returns one row per sale that a payment covers, with the balance still owed from the database function adeudoVenta. It does not return the amount of that payment that went to a specific sale. That amount is stored in abonos_ventas.total, keyed by abonoid and ventaid. When the ticket form cancels a credit sale, it probably has to return exactly that portion of each payment, not the whole payment and not the remaining balance.

I'm adding a small query that takes abonoid and ventaid as parameters and reads the value through consulta_double2. The doc comment states it returns 0 when there is no matching row, which is the case for a payment not linked to that sale, but I still need to check that consulta_double2 really behaves that way. Tests for ticket cancellation should cover a credit sale with a partial payment and check that the returned amount matches the per-sale total.